When a sampled spline is fitted as a function of one axis, the tangents stored for each sample are wrong. The component along the independent axis is set to the coordinate value instead of a unit step, so tangent directions are skewed. Correct tangents are needed wherever sample directions are used.

In the branch that fits along y, the code evaluates the barycentric interpolant at d1 = temp.y. It keeps the sampled point as (fx, d1) and fills the tangent from fdx and fdy, but fdy is set to d1 itself. In the branch that fits along x, fdx is likewise set to d1. The curve is really (f(y), y) or (x, f(x)), so its derivative with respect to the parameter is (f'(y), 1) or (1, f'(x)). Using the coordinate value makes each tangent depend on where the sample lies. Near zero it collapses toward the other axis, and far from the origin it grows very large.

The fix is to set the independent component to 1 in both branches and leave barycentricdiff1's output as the dependent component. I do not normalize here. If consumers expect unit tangents, that still needs checking. A test should fit a straight line of known slope and check that every stored tangent equals (1, slope), or (slope, 1) for the other branch, including samples at coordinate 0.